The `HipsResponseIndicator` enum is inconsistent: different parts of the business logic use different names for what is really the same outcome. `Okay`, `Successful` and `Success` all mean success, `Failure` sits beside `Fail`, `PatientNotInDatabase` beside `PatientNotFound`, and `NoEpisode` beside `EpisodeNotFound`. This makes status checks easy to get wrong and hard to read. Callers should test against one name per outcome, with `Success` as the single success status, and every module, including HPI-I validation, should be consistent.

In the HPI-I validation code, each validator writes `HipsResponseIndicator.Okay` once its checks pass. The batch validator runs `ValidateQueryData` on each entry against a temporary response. It stops at the first entry whose status is not `Okay`, and copies that entry's response back to the caller. It sets `Okay` on the main response only after every entry has passed. Other modules check for `Successful` or `Success` to mean the same thing. So a caller that checks one of these names could probably misread a success that was reported under another name, depending on how the enum values are defined. That needs a look.

I am moving to `Success` everywhere, not `Okay` or `Successful`, because other callers already compare against it. The HL7 merge code, for example, says any status other than Failure that is not `Success` means no master exists. The other renames follow the same idea: `Fail`, `PatientNotFound`, `EpisodeNotFound`. In this file the change is mechanical and the control flow stays the same. The early return on the first failing entry remains, and an empty batch with an HPI-O or facility given is still accepted. I also update the comment that names the status. The batch async retrieve validator and the two single-request validators get the same substitution.

Once the duplicate members are dropped from the enum, the compiler will flag every remaining use in other files. Those files include the consent, disclosure, PCEHR view and remove-queue code, plus anything that maps or serialises the enum names. The name changes may affect external contracts, so serialised or persisted values need checking. Tests should pin down that valid HPI-I requests, including an empty batch, return `Success`. They should also check that the first invalid batch entry's failing status comes back unchanged.